The flags parser still expects the old parsed-item tree, while the other IMAP response handling (threads, quota, message flags, envelopes) now works on token parts. FETCH data reaching it must be read the same way, so that fetching message flags keeps working and matches the other readers.

Right now `FlagsParser.Parse` takes a `ParsedItem`. It finds a child with `GetChild`, keyed by a `Strings.Get` value whose meaning is unclear. It walks `Children` and builds each flag with `Flag.Parse(flag.Value)`. `Fill` passes its argument straight to that. The caller iterates `FetchTuple` items and hands `info.Data` to `Fill`, and the thread and quota readers already use `TokenPart`. So this parser is out of step with its callers. I'll switch both signatures to `TokenPart` and use `GetPart`, `GetParts` and `GetString`, not an adapter between the two trees. I'll build flags with `new Flag(...)`, the same way `MessageFlags.FillInfo` does. I still need to check that `Flag.Parse` did nothing beyond calling the constructor.

The existing behaviour stays. A missing part makes `Parse` return null and `Fill` return false. An empty group gives an empty list. I keep the same `Strings.Get` key. Tests should check three things: a FETCH reply with several flags gives them in order, data without the part makes `Fill` return false, and an empty group gives an empty list.